In GameFlow.CreateLocalPlayerByRoleID, the local variable holding the result of GetRoleModel is called roleData, which suggests some broader role data rather than a model identifier. The name should reflect what the value actually is, so readers aren't misled about what gets passed to CreatePlayer.

CreateLocalPlayerByRoleID asks RoleAssetmanager.Instance.GetRoleModel(roleID) for a string and stores it in a local named roleData. It then hands that string to PlayerAssetManager.CreatePlayer along with GlobalEnumDefine.LayerIdForLocalPlayer. The method returns a model string, so "roleData" reads as if a richer role record were being passed, which could send a reader looking for the wrong thing. I'm renaming the local to roleModel to match the getter it comes from.

The local is scoped to this method and used only in the CreatePlayer call, so nothing else needs to change. The calls, arguments and the later DontDestroyOnLoad and AddComponent steps stay exactly as they are, and behaviour is identical. No new test is needed. At most, an existing check that the created player gets PlayerAnimationController and Pawn should keep passing.